Two failures on the map page come out wrong. When the GPS fix times out or is refused, the page gets no usable start position, when it should fall back to the default location. When an address search returns a single match that the server cannot place (its geocode answer has no geometry), the app shows an "Object reference not set to an instance of an object" error alert. It should instead clear the search text and reset the pin, the way picking a suggestion does. Users should see sensible defaults, not raw exception messages.

In OnNavigatingTo, when IsLocationAvailable() is true, the code awaits GetGpsLocation() with nothing around it. The geolocator can fail with a TaskCanceledException on timeout, or with an error when access is refused. The method is async void, so that exception escapes instead of letting the map fall back. I'll wrap the await in a try/catch that leaves position null. The existing "position != null" check then skips its branch, and the fixed fallback position applies. I'm choosing not to surface an alert here, because the documented behaviour keeps the alert for unsupported or unavailable geolocation only.

In the search path, when model.AutoComplete.Count == 1, the code calls SetAddress(docId) and reads mapModel.AddressQuery and mapModel.SelectedLocation directly. For an entry with no geometry, SetAddress probably returns null, which is consistent with the Geo test expecting null for a missing NAD address. Dereferencing that null is the source of the alert. I'll treat null as a failed lookup: set AddressQuery to "" and SelectedLocation to default(Position). That mirrors picking a suggestion, and it avoids inventing a new error message. The comment there and the summary on OnNavigatingTo need updating to describe both fallbacks.

For tests, I'll add a stub IGeolocator whose GetPositionAsync returns a faulted task with TaskCanceledException. Running the phone with it should show the map at the Parkview default (-25.9684,28.1216681). The old broken-address test gets renamed and changed. The search should no longer need the "yes" answer. It should show no ALERT, an empty AddressQuery search bar, and the map at 0,0.